Several places in the Car class use throwaway local names that make the geometry hard to follow: bp1h2, bp1h2m, newbp2h2 for the Bezier handles, dir2 for the facing angle, and a pile of underscore-prefixed copies like __relativeTargetPosition, _targetSpeed, closeEnough2 and __save1 in the weapon-targeting code. Anyone touching the firing-arc or movement-curve logic has to decode these first. I want those locals renamed to say what they hold and the redundant intermediate copies dropped, with no change at all to movement, aiming or under-fire behaviour.

Today the move-curve setup builds the start handle of the Bezier from lastFieldPosition minus fieldUnderLastFieldPosition, takes its magnitude, computes a scale of 0.5 divided by that magnitude, multiplies, stores the result in yet another local, and assigns it to bp1.handle1. The end handle does the same with finalPosition and 0.2 into bp2.handle2. The names bp1h2 and bp2h2 say nothing, and bp1h2 even suggests handle2 while it feeds handle1. I'll call them startHandle and endHandle, with a Length and a Scale for each, and assign the product directly. The product expression stays identical, so the curves come out the same.

In the view-facing code, dir2 holds the Euler angle that goes to view.Angle and to each weapon's SetDirAngle. It is either the current speed's angle when target is BoardPosition.mOnes or the angle toward the target. Renaming it to angle is purely cosmetic. No other local called angle exists in that method, so there is no shadowing.

The two weapon-arc checks carry the most noise and share the same structure. One returns the first weapon that can hit a given target. The other marks fields as under fire from a candidate move position. Each copies a position into a double-underscore local, subtracts boardPosition into a single-underscore one, then copies GetCurrentSpeed into __targetSpeed. It rotates that into _targetSpeed per weapon direction, copies it again into targetSpeed, and tests the angle against the arc. I'll fold the subtraction into one relativeTargetPosition, call the speed speed, and call the rotated vector weaponFacing, because it is the weapon's facing and not a target's speed. closeEnough2 becomes withinArc. The extra targetSpeed copy goes away, since BoardPosition appears to be a value type and the copy adds nothing. The rotation signs for Rear, Left and Right must stay exactly as they are. It would be easy to swap one while retyping, so I'll compare each case against the comment in the under-fire method: speed (1,0) gives Rear (-1,0), Left (0,1) and Right (0,-1).

The two methods keep their different tolerances. The first still accepts an angle strictly below w.Angle, or within 0.00001 of it. The second uses Utils.IsEqualOrLess for both range and arc. I'm not unifying them into a shared helper here. A helper would be the obvious next step given the duplication, but merging would also merge those comparison rules. The first method also compares distance with a strict less-than while the second allows equality. Making those consistent is a behaviour decision and does not belong in a rename.

In the under-fire method, __save1 and __save2 hold boardPosition and lastBoardPosition while the car is temporarily moved onto the candidate field. They become savedBoardPosition and savedLastBoardPosition. The restore under restoreBoardPositions must use the new names at both ends, or the car would be left on the candidate field. Nothing outside these methods refers to the locals, so no other file needs touching.

For tests, the useful pins are behavioural. A car with speed (1,0) and one weapon in each direction should report the same weapon for targets straight ahead, behind, left and right. A target exactly on an arc edge should still count. The under-fire field set for a given candidate move should match before and after. After that computation, boardPosition and lastBoardPosition must equal their original values. A Bezier check should confirm that handle1 has length 0.5 and handle2 has length 0.2, pointing along their source vectors.